The card view code in PRIDEREN.View has two problems. After a player casts a card, the short timed pause that lets play carry on without a tap is tied to the wrong card visual aid setting. It should belong to the "Auto" setting, so players who chose automatic flow stop waiting on a tap. The file also calls the dispatcher's swap-card-slots callback the old way while the other views now call their dispatcher callbacks the new way, and it spells out its own namespace everywhere. The file should build and read like its neighbours, with no other behaviour change.

After a card is cast, this view branches on eCardVisualAidType. One branch shows "tap to continue" on _clone and waits for user input with no limit. The next branch is guarded by CardVisualAidType.Normal and calls CoroutineUtility.WaitForUserInput(0f, PRIDEREN.Constants.kUserWaitForInputPlayerCast), which is a wait that can finish on its own after that constant's duration. A pause that ends by itself is the behaviour an automatic mode wants. So the guard probably names the wrong member. As it stands, the Auto setting never gets the timed continue, and the timed wait goes to whichever mode Normal means. I'm changing that one comparison to CardVisualAidType.Auto. I won't reshape the branch into a switch, because the other arms and the tap path are fine. I still need to check what Normal users see once this branch no longer catches them. Probably they fall through to whatever comes after, and I should confirm that is the intended non-blocking path.

The second fix is in the swap-slot handler. It checks Dispatcher for null and then calls Dispatcher.OnSwapCardSlots(playerId, id, index) as if it were a method. Other views in the same pass now call .Invoke on their dispatcher members: OnCastCard, OnDismissFullscreenEvent, SetPlaneswalker, onEndTurn and OnQuitGame. The dispatcher callbacks are probably moving to an event-object style where a direct call no longer compiles, or at least the codebase is settling on explicit Invoke. Either way I'll call Dispatcher.OnSwapCardSlots.Invoke(playerId, id, index) and keep the existing null check on Dispatcher, so the null-dispatcher case is unchanged. One thing still needs a look: whether OnSwapCardSlots itself can be null or unsubscribed. The OnQuitGame call site elsewhere guards the member too, but this one only guards the dispatcher. I'll leave the guard as it is unless the dispatcher type makes that member nullable.

The rest is tidying inside namespace PRIDEREN.View. The file writes PRIDEREN.View.GameSFXFactory, PRIDEREN.View.VFXFactory, PRIDEREN.View.CardArt and PRIDEREN.View.CardFullscreenParameters even though it is already in that namespace. I'll shorten those to GameSFXFactory, VFXFactory, CardArt and CardFullscreenParameters. This affects the enrage roar, the StopOnCastCardEffect call, the two hexproof-activated blocks, the card-art background lookup and the fullscreen parameters. Name lookup inside the namespace resolves them to the same types, so behaviour stays the same. The only risk is a same-named member or nested type of this class, since lookup checks those before the namespace, and a type in this namespace wins over one in an imported namespace. The compiler will not flag that as ambiguous, so it is worth checking for VFXFactory and CardArt in particular.

I'm leaving the other fully qualified names alone. Lorrorio.Core.SingletonBehaviour, PRIDEREN.Service, PRIDEREN.Model.Card and the System.Linq.Enumerable calls point outside this namespace. Shortening them would mean adding using directives, and that is a wider edit than this cleanup needs. Similarly, I'm not replacing the explicit ComponentExtensions.TryGetComponent call with extension syntax.

Other places need matching work. Other call sites of these dispatcher members across the views need the same Invoke form, and using lists elsewhere are being trimmed or extended to match what each file really uses. Any code that reads the card visual aid setting should agree on which member means automatic, including settings UI and saved preferences. That needs a look so Auto and Normal mean the same thing everywhere.

Tests should pin down three things. With the setting at Auto, the cast flow reaches the timed WaitForUserInput with kUserWaitForInputPlayerCast and does not require a tap. With Normal, it no longer takes that branch. The swap-slot handler should forward exactly playerId, id and index to OnSwapCardSlots when Dispatcher is set, and do nothing when Dispatcher is null. The namespace shortening needs no dedicated test beyond the project compiling.